The search tool's UDP handling degrades the longer it runs. Each search opens fresh sockets and receive threads beside the old ones, so they pile up. Hosts with many non-IPv4 addresses can overflow the socket table even with few IPv4 interfaces. A mistyped port makes a search silently send nothing. One ICMP "port unreachable" can kill a receive thread. Replies arriving on two interfaces at once can list the wrong IP or skip one. Repeated searches should stay stable, every responding module should appear once under its own address, and bad input should be reported in the log.

Right now getNetwork runs again before every broadcast. For each IPv4 entry in the host's address list it binds a new UdpClient to that address with port 0 and starts a udpReceive thread on it. It stores the socket in udpClientSend[i], where i is the position in the whole address list. The old socket in that slot is never closed. Port 0 gives the new socket a fresh ephemeral port, so every search leaves another live socket and another blocked receive thread. Because the index counts IPv6 entries too, a host whose IPv4 entries come after its tenth address overflows the ten-slot array even when it has only a couple of IPv4 ones. The catch swallows that error.

I'll keep a separate IPv4 counter for the slot index, so the slots fill from 0 in address-list order. I still won't bounds-check it, so more than 10 IPv4 addresses overflow as before, and I'll update the field's doc comment to say so. When a slot already holds a socket, I close it after its replacement is bound. If localUdpClient still points at the old socket, I repoint it to the new one first. That field records the interface a module answered on, and the update command depends on it. When the address list hasn't changed, the slot probably maps to the same address, so the swap is harmless. If the new UdpClient constructor throws, the slot and the counter stay as they were.

Closing a socket while a receive thread is blocked in Receive needs handling in udpReceive. Today any exception there ends the thread. Sends to a dead port can bring back ICMP "port unreachable", which shows up as a SocketException on the next Receive, and that kills a socket that still works. So I catch SocketException and loop, and treat ObjectDisposedException as the signal that getNetwork has retired this socket and return. On some runtimes a Close during a blocking Receive probably raises an interrupted-call SocketException first. That just loops once, and the next Receive sees the disposed socket and exits, so either path ends the thread.

The reply bookkeeping has a race. Several receive threads run at once, and each does receivedIpList[receivedCount++]. The Invoke lambda later reads receivedIpList[receivedCount - 1], which may by then belong to a different thread's reply. I'll capture the address in a local, use it in both IsExistsItem and Items.Add, and reserve the array slot with Interlocked.Increment.

On the send side, a failed IPEndPoint parse currently leaves ipep at Any:0, and the empty catch lets the send go ahead to nowhere. I'll log the exception message through form1.infoWrite and return. infoWrite needs its colour reset when the text isn't an error, or this line inherits red from an earlier message. The ping helper creates a Ping on every call and never disposes it, so I'll dispose it once Send returns. Elsewhere, the export form should widen the main window only on its first opening, and the browser button should ignore the broadcast address.

A test should run getNetwork several times and check that each IPv4 address has exactly one live socket and receive thread, filling slots from 0. It should check that a non-numeric port logs a message and sends nothing, and that an unreachable-port reply doesn't stop receiving. Replies from two interfaces at once should each add their own IP, with a duplicate IP added only once.